When GraphBuildIssue and WorkflowGraphNode values are printed with F#'s %A formatting, which is used by ToString and in test failure messages, they show up as opaque objects. The F# record layout, with each field named, does not appear. The same happens for the case names of GraphIssueKind and EdgeKind. This makes diagnostics and assertion output hard to read. These types should print as the equivalent F# records and unions would, field by field and by case name. The equality, ordering and hashing they have today must not change.

GraphBuildIssue and WorkflowGraphNode are C# classes that mirror F# records. They implement IEquatable and the structural interfaces, and GraphBuildIssue also implements the comparison ones. GraphIssueKind and EdgeKind mirror unions that carry an internal integer _tag. The F# printer decides how to render a value by reading reflection metadata. Without a CompilationMapping attribute marking a type as a record or sum type, and without field indices, it cannot treat these classes as records or unions. The printed text is then unhelpful.

My fix is to add that metadata rather than override ToString by hand. I mark the two record-like classes with SourceConstructFlags.RecordType and give each property a Field attribute, indexed in declaration order. I mark the two kinds with SumType. Each kind also needs a nested public static Tags class whose const names match the case names and whose values match the existing tags, because that is probably where the printer looks up case names. A hand-written ToString would drift from the real layout and would not help when these values are nested inside other F# structures. Field order matters here: Kind, Message, Scope, Reference, and Id through Metadata.

Adding metadata can change how other F# machinery treats these types, so I also tighten the existing tests. Sorting assertions now compare tag or index sequences instead of the lists themselves, so they rely only on the types' own ordering. The twin issue is built with a fresh string instance and checked through Equals directly, so value equality is what gets tested rather than reference identity. I also add an explicit check that nodes differing only in port direction are not equal.

The new tests pin the exact printed text, with line endings normalised. That includes Some and None for options, a quoted message, and the case name MissingReference. For a node, Kind should print as "Port Output" and a null metadata as None.